Opening File > Order > Odd Lots gives an odd lot screen that nobody has set up. Its buy/sell and scrip lists are empty, so no odd lot order can be placed. Replies to the screen's odd lot query also have to reach its bid and offer lists reliably. The screen should open ready for a new odd lot order.

FrmOddLot_Load is empty, so the form only works when a caller sets it up before showing it. The menu path just shows the form, so Mode stays at OrderEntry.BuySellCashControl.MODES.None and InitializeData never runs. I'll have Load call InitializeData when Mode is still None. A caller that has already set a mode keeps its setup, and the screen is not initialised twice. I still need to check what InitializeData fills in and that it does not depend on anything only the other callers provide.

ViewResponse is probably called on the HTTP request's thread. It adds rows to the depth list views, and SyncLock lobjdisplaylock only keeps two replies from filling the lists at the same time. It does not move the work onto the UI thread. So when InvokeRequired, I BeginInvoke back through the HTTPHelper.ResponseReturned delegate and exit. The lock stays as it is.

The test should open the screen from the menu and assert that cboBuySell lists BUY and SELL. It should then pick scrip 500325, check that the symbol becomes RELIANCE, and place a 3 @ 2400 buy. Finally it should wait for that bid to appear in ctlinheritedlistBuyDepth, while the sell depth stays empty.